The title screen's info popup duplicates the help menu's popup logic: it starts hidden, shows on request, and closes on the back button, but through its own copy of that code. I'd like the info popup to behave exactly like the help menu's popup, with no duplicated behaviour to maintain separately.

Today InfoScreen is a MonoBehaviour holding a PopupDialog field, PopupScript. It hides the popup without animation in Start, forwards Show(animate) to the popup, and in HandleBackButton hides it with animation and returns true if it was active, otherwise false. The doc comment only calls it the info popup of the title screen and says it starts hidden. So the need is removing a parallel copy. The cleanest fix is to derive InfoScreen from HelpMenu and drop its own body. I would rather not extract a shared base class, since HelpMenu probably already has this exact behaviour.

I still need to confirm that HelpMenu really exposes PopupScript, Show(bool) and HandleBackButton with the same meaning, starts hidden, and has no help-specific extras in Start that would misfire here. Existing scene references to InfoScreen's serialized PopupScript should survive if the field name matches. Callers of Show and HandleBackButton need a check too. A test should pin down that the popup starts hidden, shows when asked, and that the back button closes it and returns true only when it was open.